The record metadata gives every unknown-id field the bare number 28 as its default, copied across many files. A reader cannot tell that 28 means "unknown id" and not a real value. These defaults should use one named, shared meaning so they stay consistent, without changing any stored default.

In this class, `GetFields` builds the field array for template, region, role, created-by and updated-by with a literal 28 as each default. Date fields already use the named `FP.UnknownDate`, so the id fields are the odd ones out. The same literal appears across the other metadata classes, including the not-null value arrays passed to `RecordForeignKeyField`. I will use `FP.UnknownId` throughout and not define a local constant per class. A per-class constant would only recreate the scattering in a new form. `FP` already resolves here unqualified, so no import is needed. The file that writes `DalneTor.Core.FP` fully qualified needs a `using` added.

I have to keep the array order as it is, since the comment ties each position to a property getter. I also must not replace every 28 blindly. `fldSortOrder` uses 28 but is not an id, so it stays literal. `FP.UnknownId` has to equal 28, or existing default and not-null checks will change meaning. A test should pin the constant's value and check that each id field's default still matches it.